Several frmDMS UI tests are unreliable on Mono. They fill the gain and set-temperature boxes by setting Text directly, but the form writes a value to the sensor only when the user confirms it, so those values often never arrive and the wait times out. The "no port", "mute port" and WiFi start checks can also pass or fail on a Stop state left over from an earlier run. When a wait does time out, the message does not say which config value was wrong. These tests should act like a real user, judge only the current run, and report what they actually saw.

The Fcal config test and the multi-sensor config-row test fill txtFcal_gain, txtFcal_setTemp, txtConfig_gain3 and txtConfig_setTemp1 by assigning Text. The form's handler for these boxes reacts to the Enter key: it suppresses the key press and clears the form's ActiveControl. A bare Text assignment never passes through that path. The combo boxes are written on selection, so avg, uom and calTable arrive, but gain and setTemp often do not. The Until on the values read back from dms.C then hangs for its full 8000 ms and reports only "config written and read back".

I want the test to do what a user does. I'll add a small static Type helper that focuses the box, sets the text and sends Keys.Enter through the Key helper the tests probably already use. I could instead call the form's handler by reflection, or set the value on clsDMS myself. Either would skip the focus handling I actually want covered, and the second would not test the form at all. The same Mono issue also needs the focus change on Enter, where the parent takes focus if the box still has it, and that is a separate fix. The test should reach that code by the same route a real key press does.

For diagnostics, Until is gaining an optional state callback. I'll pass one to both config waits that prints avg, uom, gain, setTemp and calTable, or the matching dmsA[0] and dmsA[2] fields. A timeout will then show which value is missing rather than just that the condition failed. The conditions themselves stay the same.

The second problem is stale function state. The connect test clicks btnFcalConnect twice, first with no port selected and then with the mute /dev/ttyUSB76, and each time waits for "dms not responding" and for getFuncState("FcalConnect_loop") to equal Stop. After the first run the state is already Stop. The second wait's state check is therefore satisfied before the new run has done anything, and in the first case a Stop left by an earlier test can do the same. The Boxes check makes this less likely but does not rule it out, because the box can be up while the loop is still running. I'll set FcalConnect_loop to Inactive before each click. Stop can then only come from the end of the current run, after its message. The WiFi sensor-start test gets the same reset for WiFiStart before btnWifi_SensorStart, and the calmove_ waits elsewhere get the same treatment.

Edge cases: the Type helper has to call Focus before setting Text, so that the Enter handler sees the box as the active control. The Key call has to target the text box itself. In the "mute port" case the assertion that Boxes[0] starts with "COM: /dev/ttyUSB76: no config" still depends on Boxes.Clear() running first, and that clear stays in place. Resetting to Inactive is only safe when the loop is not already running. Each reset sits after the previous wait has seen Stop, or at the start of the test, so it should not cut across a live loop.

The tests should pin down a few things. Typed gain and setTemp values must come back from the device, checked by reading dms.C values and not the text boxes. Each connect or start attempt must reach Stop on its own. And a failed wait must name the values it observed.